The alias for AutoCAD's Core.Application is currently called `AcadNp` across the plugin, the example host and the command tests. The name is unclear and reads oddly. It should be renamed to something self-explanatory and used the same way in every file, so the code is easier to read and maintain.

Every file that reaches the AutoCAD document manager imports `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `AcadNp`. It then calls `AcadNp.DocumentManager.MdiActiveDocument`, or `Open` in the example host. Nothing is broken in behaviour. The name just doesn't say what it refers to. I'm renaming it to `AcadApp`, which matches the type it points to. It also keeps the alias, which avoids a clash between `Core.Application` and the other `Application` types that `using Autodesk.AutoCAD.ApplicationServices` brings into scope in some files. Using the fully qualified name would be noisier.

This is a rename only, so every `using` alias and every use has to move together. That covers the command class, `Surface.Select`, the collector, `ZoomTo`, the example host and the tests' `Entities<T>` helper. Any leftover `AcadNp` is a compile error, so the build catches misses. A project-wide search should confirm none remain. No new test is needed, and the existing command tests should pass unchanged, showing that behaviour is the same.